The PowerShell command classes that talk to XenDesktop use local variable names that are misspelled or say nothing about what they hold. Examples are pricipalRetrivalInfo, fillteredApplicationInfo, hacked_array, retrievedApplikicationName, result1/result2 and finalResult2. A reader has to trace every call to learn that a list holds delivery groups, icons or users. We want these locals renamed across the command classes so each name says what it holds and is spelled correctly. Behaviour must not change: the same commands run with the same parameters and return the same results.

In this class, executePowerShellCommand loads a command definition from CommandLoader by key into a dictionary called pricipalRetrivalInfo. It reads the command name from that dictionary and assigns the whole dictionary to parameters. The caller first runs GET_XENDESKTOP_DELIVERYGROUP_WITH_UID into applicationInfoList. For each row it reads "IconUid", clears commandParameters, adds "Uid", and collects the XENDESKTOP_DELIVERY_GROUP_ICON results into fillteredApplicationInfo. So the names are both misspelled and wrong: the first list holds delivery groups, not application info, and the accumulated list holds icon rows, not filtered applications.

I'm only renaming. In executePowerShellCommand the dictionary becomes commandInfo. In the caller, applicationInfoList becomes deliveryGroups, the loop variable becomes deliveryGroup, uid becomes iconUid and the accumulator becomes icons. I'm leaving the structure alone even though the code invites more. The caller's commandParameters are cleared and reused, so afterwards the dictionary holds only the last "Uid". A row without "IconUid" throws KeyNotFoundException. It is tempting to copy the parameters or check the key first, but either would change behaviour, and this pass is meant to keep behaviour the same. The existing comments that record those behaviours stay as they are.

The same pattern is duplicated in the sibling command classes, so they get the same treatment. In each of them the copied pricipalRetrivalInfo becomes commandInfo. Other renames there:
- hacked_array becomes words in the split that reads the app count.
- retrievedApplikicationName becomes applications.
- In the other icon and user loops, finalResult becomes deliveryGroups, finalResultObject becomes deliveryGroup, resultList becomes icons or users, and finalResult2 becomes groupUsers.
- In the desktop-group filter, the redundant result1 alias goes away: it was only a second reference to result, so iterating deliveryGroups directly is equivalent.

These are all locals, so nothing outside the methods should need to change. I still need to grep for any remaining references before building.

A test should pin down that behaviour is identical:
- The same command keys are issued in the same order.
- One icon query runs per delivery group, with "Uid" set to that group's IconUid.
- An empty group list produces no icon queries and an empty result.
- The combined list is returned in the same order.
- A missing IconUid still throws.
- The caller's dictionary ends up holding only the last Uid.